The test that checks the Imprimer, Options and À propos menus lives in the printing tests. It builds its own AspectCarteForm and waits for the " - Nouveau" title by hand, while the editor-level tests in ProgramTests already share a prepared form. The test covers menu behaviour rather than printing, so it sits in the wrong place and duplicates form setup. It should run alongside the other menu tests on the shared editor form. Every current assertion must stay: the print dialog opens, the printer choice is saved on OK and kept on Annuler, and the about box shows the right text.

Today MenusOpenPrintOptionsAndAbout sits in PrintingTests. It creates and shows a fresh AspectCarteForm, waits until the title ends with " - Nouveau", then calls the three menu handlers through Ui.Call. It uses the class's `_printer` field for the expected printer name in the OptionsForm combo box and for the saved Settings.Default.Imprimante value. Apart from that field, nothing in it is about printing. It exercises menu wiring, and so does the rest of ProgramTests, such as the exit-menu test that already drives `_form`.

I move the test into ProgramTests and use its `_form`, which should already be shown and ready through EditorTest. The test then has no `_printer` field of its own, so it assigns a new Evolis.VirtualPrinter to Evolis.Evolis.Printer at the start and keeps that instance to read `Info.name`. The combo box should list exactly that one printer, so the assignment has to happen before the options dialog opens. Putting it at the very top also covers the print dialog. ProgramTests needs a using for Dice.AspectCarte.Tool.Properties so Settings resolves. Whether EditorTest or the printer setup resets Evolis.Evolis.Printer between tests still needs a look, so that the virtual printer does not leak into other tests.

Every assertion stays as it is. The options form lists only the virtual printer, and choosing it and pressing okButton writes it to the settings. The value survives Settings.Default.Reload. Cancelling after clearing the selection leaves it unchanged. The about box shows the same title and three labels. PrintingTests simply loses the method. Its remaining tests still use `_printer`, so its fixture stays.